The datastore startup tests miss two paths. No test shows that the upgrade flow rejects connection details that point at a missing database. None shows that rendering the reconfigure page a second time still gives exactly one startup error, rather than the message piling up. Regressions there would go unnoticed.

In the upgrade test, the ConfigureDatastore form is only ever given a good database name. The path where the connection details fail is never tested. I'll first set DatabaseName to "missing", submit, and wait for "The details provided do not allow connection to the data store!" to appear. Then I switch to the real name and carry on as before. This keeps one test covering the recovery as well as the failure, without a separate setup.

In the reconfigure test, `Assert.Contains` on the whole markup passes even if the error appears more than once, for example when the startup failure is held in shared state and added again on every render. So I render ReconfigureDatastore once and discard it. On the second render I require exactly one `.startupError` element whose text holds "Failed to connect to the data store". The page probably needs to give that element the class, which is worth checking. The navigation assertion stays as it is.